When an invoice XML has several ICMS90 tax groups and one of them is skipped, the vBC, pICMS and vICMS tags are later stripped from the wrong ICMS90 group. A group that should keep its values loses them, and a group that should be cleaned keeps them. Each removal should hit the group it was meant for, whatever groups come before it.

The loop walks every ICMS90 node selected with the nfe namespace manager. When a group qualifies, it calls RemoveTagsImposto with posNoXML, which points RemoveTagsImposto at a group by index. The counter only goes up inside that qualifying branch, right after the call. So once an earlier group is skipped, posNoXML falls behind the real position of the group being handled, and later calls target the wrong group. The existing comment already admits this limit. The index RemoveTagsImposto expects is the absolute position among ICMS90 groups. This is probably the same order as the SelectNodes result, but RemoveTagsImposto itself still needs a look to confirm it.

My fix is to take the current position into a local at the top of every loop pass and increment the counter there. Every group, skipped or not, then moves the count forward, and the removal call uses that local. Incrementing at the top is safer than adding increments on each skip path, because no future branch can forget one. I'll update the comment to match. A test should build XML with at least three ICMS90 groups where the first is skipped. It should check that the tags are stripped from exactly the later qualifying groups and that the skipped group keeps its tags.